The child information report prints the father's cell phone without its extension, even when the client record has one stored. Parents with work or shared lines can't be reached that way. The report should show the extension in square brackets after the number, e.g. (555)301-1001[5].

Right now ChildInformationReport writes only FatherPhoneC, so the test can only check for the bare "(555)301-1001". The extension column FatherPhoneExtC is never read by the report. I need to change the report's phone formatting, probably in a shared helper if one exists, so that a non-empty extension is appended in brackets. I'll keep the bare number when the extension is blank or null, so there are no empty brackets. I still need to check whether other phone fields on this report, or ChildInformationReport1, should get the same treatment for consistency.

For the test, I'll set FatherPhoneExtC to '5' alongside the phone in the same update. Then I'll assert the combined text "(555)301-1001[5]" appears as one element of the built texts. That pins the exact format: no space, square brackets, and the extension joined directly to the number.